Two problems with the barcode stamp on shipping labels. The SKU, SELLER_SKU and QTY lines under the barcode sit too high and crowd the bottom of the barcode image, so the stamp is hard to read. The barcode JPEG is saved straight to a path, and it probably does not end up where the label step later reads it under Mono with MONO_IOMAP, which the new warehouse tests run on. Labels should print cleanly and be produced the same way on Windows and on the test setup.

The label routine draws the barcode image from C:\MerchantExport\barcodes\bc_0<sale_order_id>.jpg at (x, 10), where x is the page width minus 170 with a floor of 10. It then writes the three text lines at y 55, 65 and 75. That puts the first line too close to the bottom of the image, so I move all three down by 7 points, to 62, 72 and 82. They keep their 10-point spacing and their x. I considered shrinking the bitmap or drawing the image smaller instead, but the barcode generator also prints the code at y 32 inside the bitmap, and changing its size would affect every other consumer. Shifting the text is the smallest fix.

The generator calls bmp.Save with a path string. Under Mono, saving straight to a path probably goes through native image code, which does not honour the MONO_IOMAP mapping of C:\... paths. Opening a System.IO.FileStream with FileMode.Create sends the write through managed file IO, which the mapping does cover. FileMode.Create also truncates an existing barcode for the same code, so a reprint replaces the old image. On Windows nothing changes. A test should generate a label for a fresh order, confirm the barcode file exists under the mapped folder, and check that the stamped PDF's extracted text contains the SKU, SELLER_SKU and QTY values.